The names of the load-settings task status values don't match what each phase actually does. For example, "SettingReceiver" covers loading settings of a named target, and "SavingSettings" is shown as finalizing. Rename the status values to describe their phases, so the code reading and displaying progress stays understandable. The progress messages users see must stay the same.

The view model switches on TaskStatus.Code, cast to LoadSettingTaskStatusType, and maps each status to a progress string. Today the case labels are Comparing, SettingReceiver, PreparingTransmitter, SettingTransmitter and SavingSettings. These don't line up with the text they produce. SavingSettings shows "Now finalizing loading settings process...", and SettingReceiver shows a generic "Now loading settings of ..." message built from AdditionalInfo. The enum members get clearer names: ComparingSettingsWithDevice, LoadingSettings, PreparingToLoadTXSettings, LoadingTXSettings and Finalizing. This switch then refers to the new names and keeps every message string and the AdditionalInfo concatenation exactly as they are.

The enum is defined elsewhere, so its declaration and every producer that reports these codes have to be renamed together, or the build breaks. I also need to check whether the numeric values behind the names are persisted or sent anywhere. If they are, the order and values must stay fixed, and only the identifiers change. A test should check that each status code still produces the same message text, including the AdditionalInfo quoting for both loading cases.